The environment info helper for system variables gives wrong results in a few cases. When no environment or table is actually selected, it still carries on as if the selection worked. The `$ENV.ATTR$` and `$ENV.PARAM$` variables also come back with the wrong content, because those properties hold numbers, not strings. Callers need the helper to report failure when nothing was selected, and to return the real attribute count and flags values.

At present `GetEnvironmentInfos` treats only a negative return from `aaApi_SelectEnv` as failure. The `$ENV.TABLENAME$` branch does the same with `aaApi_SelectTable`. These select calls return how many items were selected, so zero means nothing is selected. A zero result slips through, and the property getters then read from an empty selection. The fix is to tighten both checks to `<= 0` so that zero also returns false. In that case `sysVariableValue` stays as the empty string it was set to at the top. I could instead compare against exactly 1, but that would reject a valid multi-row selection. Treating any positive count as success is the least surprising choice.

The `$ENV.ATTR$` and `$ENV.PARAM$` cases call `aaApi_GetEnvStringProperty` with `AttrNo` and `Flags`. Those are numeric properties, so the string accessor is the wrong call. They should go through `aaApi_GetEnvNumericProperty` and then `.ToString()`. One consequence: a numeric result turned into a string is never empty, so the `== ""` checks in those two branches can no longer fail. I'll keep them for now, since changing what counts as failure there is a separate question.

Tests should cover three things. Select returning 0 for either the environment or the table must give false with an empty value. A positive select must proceed. The ATTR and PARAM variables must give the numeric value as text.